The ExtendingAt, ActivityTypes and GapCalibrationType enums carry duplicate alias members. Examples are AtBegin and Beginning next to AtBeginning, EuclideanDistance next to AddingEuclideanDistance, and Add and Recalibrate next to their canonical names. The same value therefore goes by several names across the forms, which makes comparisons harder to read and search. The enums should expose one name per value, and every caller should use the canonical member.

This form refers to the aliases in three places. The measure calculation checks extendingWithGapAt against ExtendingAt.AtBegin. The gap check tests GapCalibration against GapCalibrationType.EuclideanDistance. The closest-index branch assigns ExtendingAt.AtBegin when closestIndex is 0. Each alias is defined as equal to its canonical member, so pointing these at AtBeginning and AddingEuclideanDistance leaves behaviour unchanged. Once the aliases are dropped from the enum definitions, those references would no longer compile, which is why this file has to move along with them. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. Removing them outright lets the compiler find every remaining use.

The same sweep covers other forms. The direction picker assigns Beginning and End, the redline code compares against Recalibrate, and the route parameters code uses Add and RouteRealignment. Each of those switches to AtBeginning, AtEnd, CalibrateRoute, AddRoute or RealignRoute. Any serialized or persisted uses of the alias names as strings would probably still need a look. A test should confirm that extending at the first point still produces the same backwards-computed measures, and that Euclidean gap calibration still measures the real gap.